Licence expiry dates only round-trip correctly when the machine runs with a US-style regional setting. Under a culture such as en-GB, loading purchased and expired licences misreads or rejects the stored expiry date, so current licences can look expired or fail to load. Licence loading should split current and expired licences by the real date whatever the thread culture is.

Today the licence info string is built with `day.ToString()` and read back with `DateTime.Parse(licStru.ExpireDay)`. Both use the current thread culture. The text form of the expiry date therefore depends on whatever culture was active when it was written, and its meaning depends on the culture active when it is read. A date stored as month/day/year and then parsed under en-GB either throws, when the day is above 12, or quietly swaps day and month. I will pin both the formatting and the parsing to one fixed culture, `new CultureInfo("en-US", false)`. Passing `false` means user overrides of the regional settings cannot change the pattern. I choose en-US over the invariant culture because stored licence strings were probably written in US style, and en-US keeps reading them the same way. That assumption still needs a check against existing data.

The existing test should run under en-GB and restore the original culture in a `finally` block, so that no other test is affected. The current licence should expire on 31 January of next year. A day above 12 cannot be read as a month, so a mismatch fails loudly instead of passing by chance. The test then asserts that the current licence is among the purchased ones and that the expired one is only among the old ones.